The test comments in DataTableTests, and in the character tests, refer to "job 2" and "job 4". Those are planning labels that mean nothing to someone reading the code. The comments should describe what each test covers in plain terms, such as the country choice and the character name check. That way they stay clear without outside context.

The summary comments on the DataTableTests tests say "job 2's country choice" and "job 4's race and class". The name-check test is introduced as "Job 4's name check". These numbers point to a work breakdown outside the code, and they will go stale or puzzle a reader who never saw that plan. The test behaviour itself is fine: the getters find rows by key, missing keys give null or the marker, and the filter lists 0 and 1 refuse names in any case. Only the wording needs to change.

I'll replace each job reference with what it stands for: "the country choice", "the character's race and class", "the character name check". The CCreateWindow and IsFilter detail stays, since it explains the reason for the test. The character tests' header and the name-rules summary use the same labels, so they change too. Other files probably still need a search for the same phrasing. Nothing functional changes, so no test needs to pin anything down.